When a user moves or resizes a renderer window, the new bounds are supposed to land on that renderer node's Bounds pin so the patch remembers them. With several renderers open, nothing currently guarantees that each window's bounds reach its own node's pin rather than another renderer's. The only check we have passes as soon as the moved rectangle shows up anywhere among the solution's pin values. I want each renderer to write the bounds the user gives its window to its own Bounds pin, and I want a test that would catch it if they mixed up.

Right now the window test moves the single window, pumps until the current solution's PinValues contains the moved rectangle anywhere, and asserts the same. That is a weak check. It says nothing about which node the value was written under, so a write keyed to the wrong document or element, or a key shared by all renderers, would still pass. The bounds write-back runs after a throttle. I still need to look at the renderer's write path and make sure the key it builds comes from its own context, meaning its DocumentId and PersistentId together with the Bounds pin's name. If it builds the key some other way, that is probably the cause.

I'd rather pin this down with its own test than widen the existing one. I'll take the moved-window step out of the first test, leaving it about the drawing and the close behaviour. The new test creates two renderers on two separate host contexts with the same initial bounds, updates both so their windows exist, and gives each window a different rectangle. Then it reads the pin value under each node's own key: a UniqueId built from the context's DocumentId and PersistentId, paired with the renderer's Bounds pin name. It needs System.Linq and VL.Core for that. If the pin name isn't exposed as a constant yet, it should be, so the test and the renderer share one spelling.

Both moves happen before pumping, so both throttled writes are pending together. This is the case most likely to show cross-talk or a dropped update. The pump waits until both keys hold their own rectangle, then asserts each one exactly, so a swap or an overwrite fails. Both nodes are disposed at the end so their windows don't leak into other tests.